When the server shuts down, the UDP listener in the services code does not stop. It stays blocked in a receive, so the shutdown never gets as far as sending the SSDP byebye. Shutdown should end the pending receive promptly. Socket errors should still give (-1, null) and not throw.

Today ReceiveFromAsync wraps a blocking socket.ReceiveFrom in Task.Run and passes ct to it. That token is only checked before the delegate starts. Once ReceiveFrom is blocking on a pool thread, cancellation does nothing, and the await never finishes until a datagram arrives. So the loop that calls it never sees shutdown, and the code after it, probably including the byebye, never runs. The catch-all also swallows every exception, so a cancellation could not get through even if one were raised.

I'll use the Socket.ReceiveFromAsync overload that takes a buffer, flags, an endpoint and a CancellationToken. Cancelling that token really ends the pending receive. I'll narrow the catch with an exception filter: OperationCanceledException propagates, and other socket errors still map to (-1, null). The callers probably need a look to make sure they treat a cancellation exception as normal shutdown rather than a fault. The new tests run hosts one after another on fixed UDP ports, and each host is disposed between tests. But the only test that disposes a host and then starts another one does not enable DLNA, so it does not check that the listener really lets go on shutdown.